The scene builder only knows Splash and MainMenu, and any other scene name hits the "The player has no scene" error. Comics, MapScene and Game need to be buildable. The frame manager also has only its exit frame set, while its other frame prefabs stay empty. Those frames are probably null when the game opens them.

Right now the switch in Scenes dispatches Splash and MainMenu and logs an error for everything else. The managers setup adds PPFrameManager with only loader and exitFramePrefab passed as named fields. Every other prefab slot goes unset, including venue, map UI, pause, shop, gacha, daily reward, options, purchase, facebook and get-save.

I'm adding cases for Comics, MapScene and Game, each with its own partial Scenes file, starting empty for now. I could keep growing the tuple list on the Add call, but with over twenty fields that gets unreadable. Instead I'll have Prefabs, now partial, expose a WireFrameManager that assigns every frame field directly. Each area's file builds its own frames. That also needs the fields to be publicly settable, which I still need to confirm. A test should check that after setup no frame field on PPFrameManager is null and that the three new scene names no longer log the error.